The random code and username/password generators are hard to read. The local variables holding each generated string are named in a confusing way: the name suggests an array, but each one holds a single code, username or password string. A few places also have small clutter: a stray extra semicolon after a return statement, and temporary variables that are assigned once and then copied straight into an array. Please tidy these spots so the intent is obvious to anyone maintaining the generators. The generated output, prefix/suffix handling and uniqueness checks must behave exactly as before.

Right now, the loop that builds single codes calls GetRandomArr with an empty separator and stores the result in a local called derivedArr. It optionally prepends prefixText when isPre is set, appends suffixText when isSuf is set, and writes the result into arrResults. The username/password generator does the same thing twice, with derivedArrUser and derivedArrPW. It then concatenates them with the separator into an intermediate arrResTwo and copies that into arrResults[i]. The sequential number builder puts (orderMin + i).ToString() into a local num and immediately assigns it to numbers[i]. GetRandomArr itself ends with a doubled semicolon after its return.

Nothing here is functionally broken. The problem is readability. GetRandomArr returns a string joined from the picked characters, so names containing "Arr" mislead a reader into thinking an array is involved. That matters most in the uniqueness checks, where arrUserOnly.Contains(derivedArrUser) reads like array-in-array membership. So I want plain string names: strCode for the single-code path, and strUser and strPW for the paired path. The single-use temporaries num and arrResTwo add nothing, so I'll inline their expressions into the array assignments. I'll also drop the extra semicolon. It is an empty statement and harmless, but it is noise.

I'm choosing pure renaming and inlining over anything bigger. I'm not restructuring the loops or extracting a helper for the prefix/suffix logic, even though the user and password branches repeat the same pattern. A helper would be reasonable later, but it would blur a change that should be obviously behaviour-neutral. Each rename has to be applied consistently across every use in the loop body, including all three uniqueness branches (both flags, user only, password only). A missed occurrence would either fail to compile or, worse, bind to a different variable of the same name elsewhere in the method. So I'll check that the new names don't shadow anything already declared in those scopes.

There are a few edge cases to confirm. In the username/password loop, the order of operations stays the same: arrResults[i] is still written before the uniqueness check, and i only advances when the check passes. So a rejected duplicate gets overwritten on the next attempt, exactly as before. Inlining arrResTwo doesn't change when that write happens. Inlining num doesn't change the value or the increment. The join in GetRandomArr stays string.Join(separator, arrRes).

No other code needs to change, since all renamed identifiers are locals. A test should pin down that output is unchanged. For the single-code generator, every entry should start with the prefix and end with the suffix when those options are set. For the username/password generator, each line should split on the separator into a user part and a password part with the configured affixes. When uniqueness is requested, the user parts (and/or password parts) should be distinct across the count. The sequential generator should still produce orderMin, orderMin+1, and so on, for count entries.